When modem detection succeeds and the caller asked for more than a check, the modem stays connected. Its number is not recorded in the 'modem' parameters, so other code cannot tell which modem is in use. The number should be stored there until the user disconnects with Rozłącz.

At the moment the detection branch runs "otypurz" through ecr.RunDriver and keeps returnValue in returnWart. If returnValue is non-zero or OnlyCheck is set, it runs "modstop" to hang up. Otherwise it just returns, leaving the line open for the caller. That open-line case leaves no trace of which modem number (pidKasy) is connected, so whatever reads parametry 'modem' later finds nothing. The simplest place to record it is an else on that same condition, calling wpiszNrModemuDoParametrow(pidKasy, true). That covers exactly the situation where the line stays up, and it does not touch the failure path or the check-only path.

I still need to check that this helper exists with that signature, and what its boolean means. Probably true means "write" and false means "clear". I also need to confirm that Rozłącz clears the entry, because otherwise a stale number stays behind. Tests should confirm the number is written only when returnValue is 0 and OnlyCheck is false, and that returnWart is returned unchanged.